If a polymorph is broken while the sheep is still growing in, the next polymorph shows a sheep that never reaches full size. It should always end at full scale, no matter how the previous one ended. This needs a regression test so it stays fixed.

The sheep visual scales up over several frames when a polymorph starts. When hard CC is broken partway through, the cleanup in CcVisualEffects resets the morph phase and hides the sheep. It does not restore the sheep's localScale, so the object keeps whatever partial scale it had reached. The next show probably takes the current scale as its base and grows toward that, which leaves the second sheep undersized. The fix is to set the transform back to _sheepBaseScale when the sheep is deactivated. Resetting at hide time keeps every later show starting from a clean state. The alternative would be making the show path ignore the current scale, which seems more invasive.

The test pins down the exact sequence. It applies a polymorph, runs a few frames so the grow-in is mid-way, calls BreakHardCc, and reapplies. After enough frames for the grow-in to finish, it asserts that the "SheepForm" object's localScale equals Vector3.one.